When starting a header or cell span resize on an UltraTree node column, a refused drag-strategy creation is ignored and the code carries on with a null strategy. If the strategy cannot be created, no span resize should start and the method should simply report failure.

In the span-resize branch, the code picks a DragType (HeaderSpanResize or CellSpanResize) and calls CreateDragStrategy(column, dragType), but it throws away the result. According to the existing comment, when creation is refused, dragStrategy stays null after its reset and the code that follows still uses it. It goes on to read HeadersInSeparateArea and the column's LabelPosition to set up the resize. That path can dereference a null strategy or start a half-initialised drag.

The fix is to check the boolean that CreateDragStrategy returns and return false right away when it fails, so no span resize begins. I prefer this over adding null checks further down, because it stops the whole setup at the single point where the failure is known. I also rewrite the comment to match. A test should force CreateDragStrategy to refuse for a span resize and assert that the method returns false and no drag starts. A second test should confirm that the normal case still proceeds.